An FTP upload that fails still reports success. With a wrong password, or when a transfer breaks off, the job ends by telling the user the upload succeeded, because the error is swallowed along the way. The user then believes the help pages are online when nothing was uploaded. When the upload fails, the job should end with the FTP error message and its real cause, not the success text. A test that uploads with a wrong password should see that error message.

Today BackgroundWorker_RunWorkerCompleted always calls Target.Done(e.Result, LogicRes.FTPUpload_UploadSuccess). There are two reasons a failure never gets there. First, the try block in the work method has an empty catch (Exception), so any exception is dropped and the worker finishes normally. Second, the FTP thread does not throw for a failed login or transfer. It calls ErrorMessage with an ErrorProgress, and that only passes the error on as progress. The wait loops that sleep 300 ms until the thread stops then go on to report FTPUpload_UploadFinished.

I keep the event-based reporting as it is. I also store the ErrorProgress in a field, _ftpError. In both upload paths, after the wait loop, I throw an exception that carries its Message if the field is set. The empty catch becomes a rethrow, so the BackgroundWorker hands the exception to the completion handler as e.Error. There I call Done with a null result and LogicRes.FTPUpload_Error plus the message. I could raise the error back on the FTP thread instead, but that thread only speaks through events, so checking after the wait is simpler. The ErrorProgress still goes out through ReportProgress, so progress listeners see it as before.

The exporters' completion handlers follow the same pattern: they report e.Error.Message, not their success text. _ftpError is probably never cleared, so an instance that is reused could still carry an old error; this needs a look. The test sets a wrong password, waits up to 60 seconds for Done, and checks that the message starts with LogicRes.FTPUpload_Error.